When a test restarts the game with the same save file, the simulated device clock probably starts over instead of carrying on. That hides bugs where saved claim times are compared against a clock that has jumped backwards. A restart should behave like reopening the app on a real phone: the clock keeps running from where it was, and cooldowns and daily rewards respect that.

The free-diamond test claims once, then restarts right away and checks that the button is disabled with a "7:59:" countdown. Only after that does it wait 8 hours and claim again, for a total of 504. In that order the restart happens near the start of the clock. A clock that resets on restart would give the same result as one that carries on, so the test cannot tell them apart. I am moving the restart to after the second claim, which happens 8 hours into device time. If the clock went back to its start, the saved claim time would lie in the future and the countdown would be far longer than "7:59:". Only a clock that carries over keeps the remaining wait just under 8 hours and the button disabled, so the assertions themselves can stay as they are.

The daily rewards need the same check. In the Android tests I claim day 2, restart with the same file, open the daily page and assert that day 3 is still disabled, because it waits for the next day on a clock that has not rewound. The harness restart logic probably needs to keep the elapsed device time across StartGame. The offline steps that follow still restart with the same file.